Setting a tooltip on the blank label creates a new ToolTip every time. None of them is ever disposed, and the old text is not replaced. The label's pen is also never released. The label should keep one tooltip that picks up new text, free its resources when disposed, draw its text in dim gray, and handle drag-over since it accepts drops.

Today the write-only tooltip property allocates a fresh ToolTip on each set and binds it to the label. Every setter call adds another instance that nobody owns. Earlier ones can keep their own text, and none is disposed. The components field is declared and disposed in Dispose, but InitializeComponent never assigns it. Dispose also never touches m_Pen. The sibling item controls have the same pattern, so I am fixing them all the same way.

I will create components in InitializeComponent and construct a single ToolTip with that container. That way the container disposes it, and the setter only calls SetToolTip on the shared instance. This is cleaner than keeping a field and disposing it by hand. I will dispose m_Pen only when disposing is true.

The constructor already sets AllowDrop, so I will also wire DragOver to BlankLabel_DragOver. I still need to check that this handler exists and sets a sensible effect. I will set ForeColor to DimGray there too.

A test should confirm that repeated sets leave one tooltip showing the latest text, and that disposing the label does not throw.